The player-level test methods in IntroJobs carry job-number prefixes such as J01_, J02_, J03_, J04_, J06_ and J10_. These numbers mean nothing to someone reading a test run, and they are already wrong in places: five different tests share J06_, and J10 sits between J03 and J06. The names read as sentences describing the behaviour a player sees, and the prefix only gets in the way. Test names should describe behaviour alone, matching the other job suites that are being cleaned up the same way.

IntroJobs is an xUnit class of [Fact] methods that drive the game as a player would. Player.Start is called with a scene index, sometimes with a setup callback that seeds PlayerPrefs. The tests then type commands such as "click Button_SetLocalization" or "wait 1.7" and check the output. Every method name starts with a J-number and an underscore, followed by a long descriptive phrase like StoryStepsThroughItsTextsIgnoresAClickMidTransitionAndLoadsTheMainScene.

The prefixes no longer add anything. They look like references to an outside numbering of jobs, but the numbering in this file has drifted. J06_ is used for five unrelated tests: the flag on main scene load, button label placement, the menu arrow and orb holder, the garbage collector, and NGUIDebug. J10 comes before those J06 tests and J04 comes between them. Anyone reading test output would expect the numbers to be unique or ordered and would be misled. The descriptive part of each name already says what the test checks.

My plan is to remove the prefix and keep every descriptive phrase exactly as written. I could renumber the tests so they are unique and ordered. That would keep a second identifier that has to stay in step with something outside the code, and it would drift again. I could also move the numbers into a [Trait] attribute, but nothing in the file seems to use them, so that adds noise. Plain behaviour names are the smallest change and match how MenuJobs, ShopJobs and GameOverJobs are being renamed at the same time. Their summary comments are losing the "J07-J09", "J16-J25" style ranges for the same reason.

The risk is name collisions. Once the prefixes are gone, two methods in the same class could end up with the same name. I have checked that all the remaining phrases in IntroJobs are distinct, so none of the J06_ tests collide. Bodies, attributes and order stay the same. That includes the EscapeQuits test, which starts a dotnet process against a temp prefs file named "intro-jobs-…". Only the identifiers change.

Anything that selects tests by name also needs a look. That could be a filter script, CI configuration, or documentation that refers to these tests by their J-numbers. It probably lives outside this class, and any such reference would silently match nothing after the rename. The other job classes follow the same pattern, and I will search the project for leftover "J" plus digits plus underscore references.

No new test is needed, because behaviour does not change. What to confirm is that the test count for IntroJobs stays the same and every renamed fact still runs and passes. A drop in the count would point to a collision or a method the renaming lost.